The IoDriver method that returns a channel's buffer is called drvbb, a cryptic name that says nothing about what it does. Callers such as BufferAccess are hard to read and maintain because of it. The method should have a descriptive name that makes its purpose obvious, with no change in behavior.

IoDriver.drvbb takes an interface type, an interface number and a channel index. It looks up the board by interface number and returns a pointer 2 KiB times the channel index into that board's memory, or null if there is no board. BufferAccess calls it in two places. GetBufferPointer passes the caller's channel index. IsChannelBusy always passes 1, reads the int at byte offset 128 of that block and tests the sign bit. The name drvbb tells nobody any of this. I'm renaming it to GetChannelBuffer instead of adding a wrapper, so there aren't two names for one thing.

The body, signature and null handling stay exactly as they are, and so does the hardcoded channel 1 in IsChannelBusy. The rename breaks every caller of drvbb, so I still need to search the whole project for other call sites and update them. That includes any code that overrides or mocks IoDriver. Existing tests for GetBufferPointer and IsChannelBusy should pass unchanged: same pointer offsets, and null or false when the board is missing.